When this program is started by another program, choosing a language in the login window has no effect the next time it runs. A failed database login is also silently treated as a wrong password. The language choice should persist in both launch modes, and a database error should give a clear warning.

Right now comboBox_language_SelectedIndexChanged always writes the index under POS/LANG_REPORT. GetLang reads LANG_REPORT only when g_is_self_login is set, and LANG when another program started us. So in the launched mode the choice is saved under a key nobody reads there. I write to the same key GetLang uses, picking it by g_is_self_login, so the two can't drift apart. I don't add a separate launched-mode setting. The existing test still needs to show LANG_REPORT=0 in config.ini after a self-login switch, and it should also check that category names come back in Chinese afterwards.

In the login query, an empty catch swallows connection or fill failures. The code then falls through to the row-count check on the user table, so a database outage looks the same as bad credentials. In the catch I show a warning with login_db_error and login_note and return -1. The caller's handling of -1 still needs checking, and the login_db_error resource has to exist.